When the level-up window lists what a new level unlocks, each shop good and production entry is reported to achievements as a "freeze" event. Unlock achievements therefore never advance. Goods that a level opens up should count toward unlock achievements.

Right now, the level-up window fills its slots with shop goods from nf and then production entries from nb. For each one it calls Achives.RegisterEvent with AchieveType.freeze: the good's own value for shop goods, and 1 for each production entry. Nothing here has anything to do with freezing. The event type is simply wrong, and any achievement counting unlocks gets nothing from a level-up. PlayerItems.AddItem is moving to the upper-case COLLECT spelling of the enum in the same effort, so I'll register these as AchieveType.UNLOCK. I still need to confirm that AchieveType defines that member.

I keep the existing structure. Shop goods are still registered unconditionally. Production entries register only when items.Count > num, so entries that don't fit in a slot give no achievement credit. That matches what the player sees. A test should open the window for a level with both kinds of entries and check four things: every UNLOCK event arrives, the counts are the good's value or 1, no freeze event fires, and overflowing production entries stay unregistered.